The connection status control has fields and locals whose names say nothing about what they hold: jalbedex_connStatus_msg, honCounter, and a local t in SetDisplayAP. Anyone reading the profile-switching logic or the timer tick has to trace every use to learn that one holds the message of the last processed connection event, one counts ticks spent not connected, and one is the SSID shown on the label. Please rename these so their purpose is clear from the name alone. Behaviour must not change at all, since this code decides when to move on to the next profile.

The control keeps a public string that is set from s._msg whenever a status event is processed, next to my_connstate, which is set from s._state. Later, in the message tick, that string is compared to "Network Disconnected", "Radio has been turned on" and "Disconnected from network" to decide whether to call _parent.ConnectToNextProfile(). The name jalbedex_connStatus_msg does not say this; its prefix is unclear. The private int honCounter is set to zero when a Connected event is processed and incremented on each tick while _currentState is not Connected. Its name hides that. In SetDisplayAP the local t is the SSID that ends up in lblApName.Text.

I plan pure renames: lastConnStatusMsg, because the value is the message of the last processed event and not the live state (the existing comment already stresses that stale messages still trigger a profile change); notConnectedTicks, because that is exactly what it counts; and ssid for the local. I am not touching logic, comparisons, the SetTimer(10) call, or the fallback that shows the active profile's SSID when Api.currentSSID is empty. I am also leaving my_connstate alone, even though its style does not match, to keep this change small.

The one risk is that jalbedex_connStatus_msg is public, so another class could read or write it by name. No other code file changes with this one, so I still need to search the project for references, including designer files and reflection or data binding that uses string names. If anything outside this class uses it, the rename breaks that code. honCounter is private, and I should confirm whether anything actually reads it beyond the increment and reset. Every use inside the class has to be updated: the assignment in the event handler, the reset, the increment, and the three Equals checks.

Tests should confirm that nothing changes. After a "Network Disconnected" or "Disconnected from network" event, or a Disconnected or Unknown state, the tick should still call ConnectToNextProfile. A Connected event should still reset the counter. The SSID label should still fall back to the profile's SSID only when the current SSID is empty and the profile value is not null or empty.